BonCommande carries a Code that duplicates the model name the caller already passes separately, as in the "bon-commande" command where the same word goes in twice. The base model also stores the BonCommande without using it. Drop this redundant state so a BonCommande describes only the order-form model the DalteRio models build on.

BonCommande today takes a code in its constructor and exposes it through a read-only Code property. The abstract model class takes a BonCommande, checks it for null, and keeps it in a public Bon property. In Program, the "bon-commande" case passes mots(1) both as the name to Creer and as the BonCommande's code, so the code only repeats information the caller already has. I am removing the constructor parameter and the Code property, leaving BonCommande as an empty marker class. I am also dropping the stored Bon property from the base model, and I will update the summary comment to say the DalteRio models are built on it. I am keeping the null check on the protected constructor so a model still cannot be built without a BonCommande.

Program changes to New BonCommande(), with no argument. Any other reads of .Code or .Bon would break the build. A build catches those, but I still need to search the rest of the project, since derived DalteRio models may read Bon. A test should confirm that building a model with a null BonCommande still throws ArgumentNullException. It should also confirm that the "bon-commande" path still creates an ElevageDalteRioBonCommande.